After the menu's Music and Sound toggles are cycled back to on, entering a level should still give audible gameplay: the ring sound and the level music should both play. Today nothing checks that in-level audio honours the restored settings, so a regression there could go unnoticed.

The MusicPressesCycleOffAndOn test in GameTests only drives the menu. It toggles Music off and on and Sound off and on, then checks the MusicOn and SoundOn sprites and the "Menu Music" and "Menu Sound" audio lines. It never starts a game, so the in-level sources that should follow the restored settings go untested. I want to extend the same script: after the final show it clicks Play, Truck1 and Level1, waits 0.1, and shows again. The fourth snapshot should then contain "Ring audio=on" and "Level Music audio=on". I am adding to the existing test rather than writing a new one because the toggle sequence it already runs is the state I care about.

In the player's "drive" and "roll" commands, the truck may be missing. Right now they dereference truck directly. I am adding null-conditional access so a script that runs those commands with no truck in the scene skips them instead of crashing. The audio state carried over from the menu into the level probably needs a look in the other files as well.